The grid's control-style object lives in a field named `gk`, which says nothing about what it holds. That makes layout save/load, rendering and editor-styling code hard to read and review. Give the field a descriptive name everywhere it is used, with no change in behaviour.

Today the field `gk` holds the grid's control style, and it is used widely. The layout save path writes it under "ControlStyle" when `ControlStyle.cpn()` is true. The load path calls `Reset()` on it and then deserializes "ControlStyle" into it. Card spacing, gridline colour, group indent styles, focus frames, predefined format styles and the editors' fallback style when `aag` is off or `HasEditorsControlStyle` is false all read from it as well. The comments next to these uses already have to explain that "ControlStyle" comes from `gk`, which shows how opaque the name is. I am renaming it to `controlStyle`. This is a pure rename, so the serialized key "ControlStyle" stays as it is and saved layouts keep loading.

The rename has to reach every partial-class file that touches the field. Any reference I miss will fail to compile rather than change behaviour, so the build itself catches gaps. The other obscure names nearby (`aag`, `ys`, `xz`) stay as they are for now. A round-trip layout save/load test should confirm that the ControlStyle contents come back unchanged.